The UDP discovery listener dies when a single receive goes wrong. If completing a receive throws, or a subscriber's UDPDataReceived handler throws, the exception escapes the receive callback and no further packets are picked up. Listening should keep going past such failures. A failed start should also not leave behind a half-built listener state.

In the receive callback, u.EndReceive(ar, ref e) runs unguarded. Whatever it throws propagates out of the callback before the StopListen check and before the next receive would be queued, so the listen loop ends silently. The same happens when a subscriber's handler throws, because handler(this, args) is also unprotected. I'll wrap each call in its own try/catch. If EndReceive fails, receiveBytes stays null and the handler condition gains a receiveBytes != null check, so subscribers never get null data. Both catches stay empty. The point is that control always reaches the code that either closes the socket or re-arms the receive. Swallowing handler exceptions hides subscriber bugs, but one bad handler shouldn't stop discovery for everyone. Surfacing them would need a new error channel, which is more than this fix needs.

In the start path, state = new UDPState() currently runs before the UdpClient is bound. When binding throws, state is left non-null with no Client. Creating the state only after binding succeeds keeps state null on failure. Tests should cover two things: a throwing handler must not stop later packets from arriving, and a failed bind must leave the listener able to try again cleanly.